When the maincam option is on in the throwto script, objects get pushed in the direction of the camera's world position as seen from the origin, not toward the camera from where they sit. They should each be thrown at the camera when it enters the trigger.

Right now, once the main camera's position is inside the collider bounds and maincam is set, dir is assigned Camera.main.transform.position once, before the loop. That is a vector from the world origin to the camera. Every object then gets the same normalized direction scaled by iforce. Objects away from the origin get shoved sideways or even away from the camera. The existing comment already admits this.

The fix is to compute the direction per object: the camera position minus that object's position, inside the loop. Then normalize it and apply the force. I keep the per-object normalize and the AddForce call as they are. When maincam is false, dir keeps whatever value it had before, and normalizing it again each pass changes nothing. One edge case: an object sitting exactly at the camera position gives a zero vector, and normalizing that yields zero, so no force is applied. I also need to update the comments. A test should place two objects on opposite sides of the camera and check that their applied forces point in opposite directions, each toward the camera.